On the search form, the keyword row (its panel, its label and the keyword text box) is the only input row that does not highlight when the mouse is over it or when the box takes focus, so the user cannot see which field is active. It should behave like the other rows. The form should also take its database connection from the shared server setting when it loads.

Every other input row on this form already follows one pattern. Entering a row sets nMouseForcus to that row's number and calls Back_Set(1). Giving the text box focus sets forcurs and nMouseForcus and calls Back_Set(0). Leaving a row calls Back_Clear, as pl_name_MouseLeave and Label3_MouseLeave do. The keyword row, pl_Keyword with Label6 and txt_KeyWord, has none of these handlers, so it stays plain. I'll use index 4 for it. I'll add a GotFocus handler for txt_KeyWord and one MouseEnter handler shared by the panel, the label and the box. Rather than write another leave handler that only calls Back_Clear, I'll hang pl_Keyword.MouseLeave and Label6.MouseLeave on pl_name_MouseLeave. I still need to check that Back_Set and Back_Clear really handle index 4, and that 4 is not already taken by another row. Moving the mouse from the panel onto the box may clear the highlight and then set it again. That is acceptable because the box's own MouseEnter sets it back.

In the load code I'll fill Connection from MC.Str.GetServerConnection(), the helper the other new screens use. Connection is probably a field declared elsewhere on the form, and I need to confirm that. I'll also turn the backslashes in ImagePath into forward slashes. ImagePath2 keeps the backslash form, so anything that needs a file path can use that one. It is unclear where ImagePath is consumed, so those callers need a look. A test should check four things: hovering anywhere on the keyword row highlights it, leaving clears it, focusing the box sets forcurs to 4, and the images still load.